When a game client closes its socket on purpose, the other players in the room do not see that player leave right away, and the server keeps the session around. The game sends CTSEndSession and closes at once, and that frame may be lost along with the close. A deliberate close should count as leaving immediately: the room gets the leave notice and the session is dropped.

The game sends CTSEndSession and then closes the socket at once, so the frame can be lost with the close. The server probably treats a bare close as an unexpected drop and keeps the session for a grace period, or only leaves the room when it actually reads CTSEndSession. Either way, roommates get no STCLeaveRoom until much later. I need to check how the server tells an orderly close from a broken connection. It should treat an orderly close of the socket like an explicit end of session: remove the player from the room, broadcast the leave, and drop the session. It should not wait for a message that may never arrive.

The test logs in A and B, puts both in Map_0_0, and marks A's stream. It then disposes B's client without sending anything. It asserts that A receives STCLeaveRoom with username B within 3000 ms, and that the server eventually has no session named B. This pins the behaviour to the close itself, not to the end-session frame. Abrupt network failures may still need their own path, which I should keep distinct from this one.